When a card effect's run ends, a predeploy animation wait that is still going keeps running into whatever comes after it. Separately, a target without a CFPTActorPivotConfig makes the effect throw. Ending a run should stop its leftover waits, and a target missing the pivot config should be treated as having no pivot.

The reset method at the end of a run sets CurrentPhase to null, and its comment says the old phase is only dropped there and gets finished through ChangePhase first. It does nothing about coroutines on this MonoBehaviour. A predeploy animation wait started during the run can therefore still be pending and act after the reset, possibly against a later run. Calling StopAllCoroutines at that point ties those waits to the run that owns them. I should still check that no coroutine this component needs is meant to outlive a reset. If one is, I have to stop the predeploy wait on its own instead of stopping everything.

In the pivot lookup, targetGO.GetComponent<CFPTActorPivotConfig>() is dereferenced without a null check, and the existing comment admits this. If I treat a missing component the same as an unknown pivot id, which yields a null pivot, the existing pivot != null branch already handles the fallback. Tests should cover an effect aimed at a target without the config, and a run ended while a predeploy wait is still pending.